The pump curves grid is registered under the energy-systems archive (EnergSistemi / Curve), not under the Pompe archive where the CURVE table actually lives. As a result, the new pump model screen cannot find or filter a pump's curves by page and curve code. The grid should be bound to the Pompe archive's detail table, and its field numbers should be addressable by name.

Right now clsTabCurvePompe passes eArcDB.EnergSistemi and eArcTable.Curve both to its base constructor and to createCols, so its columns and its lookup identity sit under the energy-systems archive. The pump model form needs to fetch this table with TabellaArchivio(meArcType, eArcDB.Pompe, eArcTable.Dettagli) and filter its rows with FiltraDati on the page and curve-code fields. Against the current registration that lookup probably returns Nothing, and the graph button stays disabled. I move the constructor and createCols to Pompe/Dettagli together. The comment in createHelper notes only that createCols runs after the map is filled, and one call site alone would leave the columns under the wrong database. The summary comment also has to say Pompe.

Callers also need names for the CURVE602 field numbers (CodCurva, Pagina, Descrizione, Velocita, LimitiW1, LimitiW2, Punti, numbered 0 to 6), so they can build "@n@" filters and read values without magic numbers. I define them as a Friend enum next to the class. The same retargeting happens at the same time in the coefficient, points, heat-pump and other tables. I still need to check that the DBConfig FieldNUM values really match this order, and that nothing else still asks for EnergSistemi/Curve. A test should load the Pompe archive, resolve Pompe/Dettagli to this table, and check that filtering by Pagina returns that pump's curves sorted by CodCurva.